When an order is booked, each row's VAT value, the item's popup flag and its default popup note still go through loose runtime conversions. This looks like leftover code from when these values were untyped. The booking loop should use them directly as the typed values they now are. That makes the code easier to read, and type mismatches then show up at compile time instead of failing partway through a booking.

In the booking loop in MainViewModel, lRow.Vat goes through Convert.ToDecimal. lRow.ItemInfo.Popup goes through Convert.ToBoolean. PopupDefault is stringified with ToString() before Trim(), both for the default lPopup and for the argument to ShowPopupAndWaitAsync. These calls only make sense if the properties are object-typed or loosely typed. I believe the row and item-info models now expose Vat as a decimal, Popup as a bool and PopupDefault as a string, but I still need to confirm those property types, because the simplified code only compiles if they match. I will drop the conversions and use the properties directly. I will leave Convert.ToInt32 on QuantityText alone, since that is real text parsing, and the comment there relies on a bad value throwing into the catch so that rows already booked stay booked.

One edge case changes. A null PopupDefault used to become an empty string via ToString() only if the value was a nullable wrapper; on a null string reference, calling ToString() would already throw. With a plain string, Trim() on null will still throw. I should check whether PopupDefault can be null and, if it can, guard it rather than silently rely on it. A test should confirm that Vat is passed through unchanged and that the popup is shown only when Popup is true. It should also confirm that an empty popup result keeps the trimmed default.